After a write starts in this LXC7xxx controller screen, the controls stay disabled. This happens both when the write sequence completes and when a write fails, so the user cannot do anything more in the dialog. The controls should come back once the whole write sequence ends, whether it succeeded or failed.

Right now `afterSucceed` reads the hashtable with `writeAddrs`, `writeIndex` and `funCodes`. If more batches remain, it calls `SendWriteCmd`, and otherwise it does nothing. `afterFailed` is empty. I still need to check where `UiCtrl` gets disabled, but that probably happens when the write starts. Since no path turns it back on, the screen stays locked. `SendWriteCmd` also registers `afterWritePreFinished` as the completion callback instead of `afterSucceed`. What that method does is unclear to me, and I need to read it. As things stand, chained batches probably never come back through `afterSucceed`'s end-of-sequence branch.

My plan is to point `SendWriteCmd` at `afterSucceed`, so every batch goes through one continuation. When nothing remains, `afterSucceed` re-enables `UiCtrl`, and `afterFailed` re-enables it too. I prefer this to adding the re-enable inside `afterWritePreFinished`, because that would leave two different completion paths to keep in sync. I still need to check that `afterWritePreFinished` has no side effects the chain depends on. A test should cover three cases. A multi-batch write should send each batch exactly once and end with the controls enabled. A single-batch write should end the same way. A failure on any batch should re-enable the controls and stop the sequence.